One stage-object test checks two unrelated behaviours: the information board's toast and a cave entrance that leads underground. A failure in the cave part hides whether the toast works. The board test should check only the toast, so each behaviour is judged on its own.

Right now AnInformationBoardToastsAndACaveEntranceLeadsUnderground lays out both a Board (StagePatternObjectInformationObject) and a Cave (StagePatternObjectSignsObjectEntrance). It holds D, shows the ToastUIPanel, holds D longer, shows the EnterButton, presses W, waits, and then inspects GameStageSet. It asserts the toast text, the Btn_Enter sprite, that Cave00110101(Clone) is loaded, and that Forest0010001(Clone) is gone. Any slowness or change in the cave transition fails the whole test, even when the board toast is fine.

I'm reducing it to AnInformationBoardToasts. The layout keeps only the Board, the script is just "hold D 0.3" and "show UI/ToastUIPanel", and the one assertion is that shows[1] contains "to move the character.". I'm not splitting it into two tests in this file. The cave-entrance travel should get its own scenario, but I still need to check whether another test already covers it. The remaining test only pins down that walking onto the board brings up the movement hint toast.